The installer pages reference their product scripts inconsistently: Pelsara Zero uses one script holder, the Packer page reads a raw resource. Installation state also carries no progress value. Product installs should share one script source and report progress through their state.

Today the Zero view model creates its first state with only `InstallationStep.Prepare`, and only when none exists. The `??=` keeps an earlier run's messages alive. It then passes `InstallScripts.InstallPelsaraZero` to `RunProductInstallation`. The Hyper-V page builds its state with a step and an empty message list, so state construction already differs between pages. I want the state to carry a progress fraction, so a shared installation service can report progress by returning updated states. That means every constructor call passes the step, an empty message list and a starting progress of 0.0. I keep the `??=` so a retry still shows earlier messages, and a reused state keeps whatever progress it last held.

The Zero script then comes from the same holder the Packer page now uses, through the `ZeroScript` entry. Other `InstallationState` constructions elsewhere probably need the same three arguments. A test should pin down that a fresh state starts at Prepare with zero progress, that an existing state is not replaced, and that the Zero install receives its own script.